The general accounting event manager still depends on the in-house Dapper wrapper. The rest of the business layer is moving to the standard Dapper library, and this manager has to follow. Looking up a general accounting event by id must keep working after the move. It should return the event with its lines when the record has transaction code 2, and null for an unknown id or an id that belongs to another event type. Otherwise one manager stays tied to a wrapper that is being retired.

Today GetItemById takes UnitOfWork.Connection as an IDbConnection. It runs BusinessEvent_SelectByRecordId through the Query extension from VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper, passing an anonymous object with members id and tranCode. The other managers that use the same query now pass Id and TemplateType, which are probably the parameter names the SQL expects. Once standard Dapper binds the parameters, they are matched by name, so id and tranCode would probably not bind as intended. I rename them to Id and TemplateType and keep the constant transaction code of 2. That keeps the behaviour the comment describes: an id of another event type yields null.

I switch the using to Dapper and type the connection as DbConnection, matching UnitOfWork.Connection and the transfer money manager. The call to CreateBusinessEventLines no longer assigns straight back to a List<GeneralAccountingEventLine>, so its return type is probably now a broader collection type. I cast the result back to a list rather than rework the rest of the method, because the list is then wrapped in a NotifyingHashSet for CreateFromDynamic. The cast only holds if that helper really returns a List, so I still need to check its body. If it ever returns another collection type, the cast throws instead of degrading quietly.

Tests should cover three cases. An id with transaction code 2 returns an event whose lines are populated. An id of a different event type returns null. An unknown id returns null without querying lines. Other managers that still reference the old wrapper namespace also need the same parameter-name review.